In the adapter's wrapper methods, the results of OTAReservationForWindsurfer calls are first stored in throwaway locals, all named pMsg, and only then returned. This adds noise to code that is already hard to read. Return the results directly, with no change in behaviour, so the wrappers are easier to follow.

Each of these wrappers builds an OTAReservationForWindsurfer, calls one method, puts the result in a local called pMsg and returns it on the next line. In one method pMsg is a string, from getGDSRatePlanCodeBasedOnCRSRatePlanId. In the other it is a DataSet, from getCRSUserDetails. The local does nothing. Its name also hints at a message, which is wrong for a DataSet. Returning the call result directly keeps the same value and the same exception path, because the call still sits inside the try, so the catch still logs and rethrows.

I am leaving the catch blocks alone. The logging text that names the rate plan list lookup stays as it is, and so does the existing "throw e". Changing either would be a separate behaviour change. The dsUserDetails assignment to a new DataSet stays too. A test only needs to confirm that both methods return exactly what the underlying calls return and that exceptions still come through the catch.